When a user opens the file chooser to import a document, the sound recorder is supposed to appear next to the document providers so that a new recording can be imported. It does not appear in either place where the chooser is launched. It should be listed there.

In both places where the chooser is built, the code creates a RecordSoundAction intent and puts it into the chooser under Intent.ExtraInitialIntents as a single Intent. The chooser expects that extra to be an array of Parcelables. A lone Intent probably does not get read as one, so the recorder entry is dropped without any error, or the extra is ignored. The fix is to wrap the sound intent in an IParcelable array at both call sites. The extra key and the way the chooser is launched stay unchanged.

I keep the ExtraInitialIntents approach and only correct the type of the value. Restructuring the chooser would be a bigger change than this needs. The second call site sits inside a nested block and has the same bug, so it needs the same fix. A test should check that the chooser's ExtraInitialIntents extra reads back as a Parcelable array containing the RecordSoundAction intent.